Expressions with nested parentheses inside a bracketed argument list parse incorrectly. An inner closing parenthesis is not matched to its opening one, so argument boundaries are lost. Separately, a temporary variable evaluation loses the current scope. Both should behave like the surrounding context.

The scanner tracks nBracket and nParenthesis while walking characters outside strings. An opening '(' increments nParenthesis. The ')' case only decrements nBracket, and only when nParenthesis is zero, so once nParenthesis goes up it never comes back down. After any inner "(...)" pair, every later ',' and ')' looks as if it is still nested. Argument splitting and the end-of-list detection then both break. I'm restructuring the ')' case so that outside strings it decrements nParenthesis when it is positive, and otherwise closes the bracket. Inside strings it stays ignored. This mirrors how '(' is counted, and I'm keeping the existing bInString guard rather than adding a separate scan. A test should pin down a call like f((a+b), c): it should split into two arguments and end correctly, including with a ')' inside a string literal.

Separately, the temporary Variables object that is built to evaluate an identifier copies _pContext but not _pScope. Lookups through it probably miss scope-local symbols. I'm copying _pScope in the same initializer. It is worth checking that scope-dependent identifiers now resolve there.